Across the game scripts, spawn calls like the death-bolt pieces in JuicyJaws still cast the result of Instantiate to GameObject, either with a C-style cast or with "as GameObject". These casts are redundant noise and hide type mistakes. The wanted outcome is that spawned objects are typed directly from the prefab field, with no change in behavior.

In JuicyJaws the death sequence picks `which` with Random.Range(0, 2) and spawns either deathBolt or deathBolt2. It wraps each Instantiate in a (GameObject) cast, then pushes the piece around through its Rigidbody2D. If those fields are declared as GameObject, which is probably so but worth a quick check, the generic Instantiate overload already returns GameObject, so the cast does nothing. I'm dropping it and keeping everything else the same: the position, Quaternion.identity, the force ranges and the torque.

I'm not switching to "as GameObject". That form silently yields null on a mismatch, and the explicit cast only hides a wrong field type. With no cast, the compiler reports a mismatch instead. The same cleanup goes into BomberpunkBehavior, PoisonPipe, FireballSpawner, HighScoreScreen, Death and PlayerDamageRegistration. Any field typed as Object rather than GameObject would stop compiling, so a build is the real test. After that, a quick play check that death pieces still scatter.